Modal editor dialogs in the chart designer, such as the interactivity operations collection editor and its "add operation" dialog, are created and shown, then left for the garbage collector. Their window handles and other resources stay alive after the dialog closes. Each dialog should be released as soon as the user finishes with it, with no change to what the editor returns.

In EditValue, the code builds an InteractivityOperationsCollectionForm, assigns m_CollectionIn, calls ShowDialog, and returns either inObj on Cancel or form.m_CollectionOut. OnAddButtonClicked builds an AddInteractivityOperationForm and calls ShowDialog on it in the same way. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Nothing here ever does, so every time a designer editor opens, it leaves a native window and its child controls waiting on finalization. The same pattern shows up in the legend, axis stripe, wall, data series, const line, label and Excel wizard editors, so I'll apply the fix across all of them.

I'm wrapping each form in a using block rather than calling Dispose by hand. A using block still disposes on the early Cancel return and if an exception is thrown. Reading m_CollectionOut inside the block, before disposal, keeps the return value the same. The collection object is probably not owned by the form, but I should check that Dispose doesn't clear it. In OnAddButtonClicked the using can wrap the existing if statement directly. A test should open and cancel, then open and accept, and confirm the returned collections are the same as before.